UI components subscribe to game events through several different singletons: TUEvent, Creb, EventCenterTFUMOD, ClientMain, EventManager and Events. Each call site uses its own entry point. UI code should go through one shared event dispatcher instead. That makes listener registration consistent and keeps it from splitting across hubs.

The challenge toast's setup currently registers ChallengeCancelled for InviteResultChallengeResultEvent through TUEvent.instance. The other toasts, the timer and the tertiary notification also reach TUEvent, while other UI components reach different singletons, even though every one exposes the same AddEventListener/RemoveEventListener/DispatchEvent shape. If a listener sits on one hub and the dispatcher sends on another, the event never arrives. So the whole UI layer moves together onto EventDispatcher.instance. The group invite toast, the public mission toast's DispatchEvent of TUEventMissionEnded, and the toast queue in TUUIToastPopUp all move in the same pass, and other files probably do too. A challenge-result event then keeps reaching this toast wherever it is sent from.

Here I only swap the receiver and leave the generic type and the handler as they are. This toast has no matching RemoveEventListener, while the group invite toast removes its listener in InternalDestroy. I note that as something worth a look, but it stays out of this rename. A test should confirm that dispatching InviteResultChallengeResultEvent through EventDispatcher closes an open challenge toast without sending an answer.